An interaction definition has no way to say which kinds of action it offers, such as a patrol or a pursuit. RunInteraction and TryStartInteraction need to pick a definition by action type, so a definition must carry the action types it offers. It also needs a stable identifier, which can simply be its name. Copies of a definition must keep their actions without sharing the original's list.

Today InteractionDefinition carries Name, descriptions, priority, start and cancel conditions, the condition groups and a filter, but nothing that says what actions it offers. Callers that want to choose a definition by action type have nothing to match on, and there is no identifier separate from Name. I give the definition a list of ActorAction entries, initialized to an empty list like the other collections so a definition without actions is valid and never null. For identity I add a read-only Id that returns Name, since definitions are already keyed by name. A separate stored id would only drift from the name.

The copy method already builds new lists for Matches, StartConditions and CancelConditions, and it rebuilds the groups recursively. The action list needs the same treatment, or an edited copy would change the original's actions. A shallow list copy is enough here because the ActorAction objects stay shared, just as the ConditionDef objects do. A test should check that a copy's ActionDefs is a different list with the same entries, and that Id follows Name. The callers that select by type probably still need a look.